The ModelTests model files and their neighbours in the MVC layer have collected many using directives and aliases that nothing refers to any more. This creates warnings, couples the files to assemblies they don't need, and hides the real dependencies. I want the unused imports gone and the behaviour unchanged.

This file in AlraBex.Mvc.ModelTests.Models imports several namespaces and aliases that nothing in it appears to use. They include DataModel, Model, MvcLib.Metadata, MvcLib.Validation, ReferenceData.Mvc.Client.Models, and the GenerateDev and Validation aliases. Sibling adapter files in the Test, ModelTests and Vortaltests model folders carry the same kind of leftovers. The imports compile because the assemblies are referenced, but they blur what each file really depends on. Where only the alias is unused, dropping it is harmless. I'll keep System.Web.Mvc, Common, MvcLib.Models, SOA, Collections, TreeModel and the service contracts, since the remaining code probably relies on those.

The risk is extension methods and attribute types that get pulled in implicitly, because an IDE can misreport those as unused. So I'll rebuild after each file instead of trusting the tooling blindly. Some adapter classes, TestModelsAdapter and VortaltestsModelsAdapter, are declared static in one file but partial in others, so they also need to become static partial for the pieces to merge. A clean build plus the existing model tests is the check that matters.